Nothing checks that tilting the device to the other side turns the game view half a turn, or that taps still land on the right buttons once the view is turned. That needs a test, and every test run must start with an unturned view.

The existing tilt tests check which `Rotate` value a given tilt vector maps to. None of them drives a real tilt through the title screen and then taps. My new test feeds "tilt 1 0 0" and steps frames. It then waits about a second, probably because the turn only happens after the tilt has been held, and steps again. A tap at (458, 146) should then bring up `bg_title_e.png`. For the second tap I work the target out by hand. Game point 86,240 maps to pixel 480 - 1.7*(227 - 240), 272 - 1.7*(86 - 160), which is about (502, 398), and that tap must show `bg_title_n.png`. That pins down both the half turn and the touch mapping back into game coordinates.

The view the screens share sits in a static field `g` on `BasicGameScreen`. A turned view would therefore leak into later tests. `Start` clears that field through reflection so each run begins fresh, as a new process would. While I'm there, I only delete the stored ticket when it actually exists, so a run without a save file does not trip over the delete.